Deleting a revision on the account schedule detail screen seems to report success even when no such revision exists. A delete that finds nothing should answer with failure and a validation message. Otherwise users believe something was removed when it was not.

On this screen FnDeleteFrmDB probably builds its result without checking whether the delete touched any row. The other screens get the same treatment. Their tests delete a record and expect "-1", then delete it again and expect "0". The fix belongs where the screen decides its answer. It should use the real outcome of the delete rather than a fixed success flag. I prefer this to a separate existence lookup before the delete, because the delete's own result cannot drift from what actually happened.

For this screen I want the failure to carry a message code as well as the flag. The request is Rq("evOprtnTag=D;evMnuId=M02") with no matching revision seeded. The test should pin r(0) to "0" and the code in r(1) to V023. I still need to confirm that V023 is the right validation code for a missing revision. Successful deletes must keep returning "-1", so the existing delete tests should still pass.